Callers of the icon resource service must always pass a size and a colour depth to get a cached image. To get a large image from custom icon data, they must also unwrap a custom-images entry themselves, even though most only want the best depth or the large image. The service interface should offer these common cases directly so call sites stay short and consistent.

Today IResIcon exposes GetCachedImage(id, imageSize, requestedColorDepth) and GetCachedCustomImages(imageData), which returns a CustomImagesEntry. Every caller that just wants the 16x16 best-depth image spells out IconType.Normal16x16 and IconColorDepth.Best. Anyone wanting the large custom image must fetch the entry, check it for null, and read LargeImage. I add the overloads GetCachedImage(id) and GetCachedImage(id, imageSize), plus GetCustomLargeImage(imageData), to the interface. The implementing service defines them by delegating to the existing methods, so no caching logic is duplicated.

The edge case is a null entry: the implementation says GetCachedCustomImages yields null when the custom cache is full, so the large-image helper must return null rather than throw. The interface file also needs the Obrotro.CMI.PSE.Utils using, since IconList-related types now live there. Tests should pin that the overloads default to Normal16x16 and Best, and that a full cache gives null.